Files queued for upload are sometimes never processed. If a new upload is queued at the moment the background worker finds the queue empty and is about to finish, the start logic sees a worker that is still running and does not start another. The worker then exits, and the new work sits in the queue until something else restarts it. Two smaller faults also need fixing: stopping before the first start throws, and restarting after a worker that faulted or was cancelled throws. Queued work must always be picked up, and start and stop must be callable in any order.

Today `StartUploadingProcess` takes `lockerObject` and starts a new task only when `_threadWorker` is null, faulted, completed or cancelled, or when cancellation was requested. Otherwise it assumes the running `UploadFiles` loop will see the new context. That loop runs `while (_uploadQueue.Any())`. The gap is after the loop's last `Any()` returns false but before the task reaches a completed state. A start call in that window probably finds the context already in the queue, sees a task that is neither completed nor cancelled, and does nothing. The worker then returns and the context is stranded. Separately, `StopUploadingProcess` calls `Cancel()` on a source that is null until the first start, and `_threadWorker.Wait()` throws `AggregateException` when the old task faulted or was cancelled. That is exactly when the restart branch runs.

The obvious fix is for the worker to take `lockerObject` around its exit check. That deadlocks. The starter holds the lock while it calls `Wait()` on the old task, so a worker blocked on the same lock never finishes. I would rather use a small handshake through an int flag with `Interlocked`. When the worker sees an empty queue, it marks itself as exiting (1) and then checks the queue again. If work has appeared and it can move the flag from 1 back to 0, it keeps looping. On the start side, inside the existing lock, a compare-exchange from 1 to 2 means "the worker is leaving, and I am taking over". That sends the starter down the restart branch, where it waits for the old task and launches a fresh one. Once the starter has set the flag to 2, the worker's own 1-to-0 swap fails and it exits cleanly, so only one party ever decides. The flag is reset to 0 before the new task starts.

Edge cases. The extra check only runs when the loop's own `Any()` is false, because of short-circuiting. If that loop ends with the flag left at 1, a later start either sees a completed task or claims the flag, and both lead to a restart. In the start condition the compare-exchange comes last, so it may not run when an earlier term is already true; the reset before the new task covers that case. The swallowed `AggregateException` only applies to waiting on a task we are about to throw away anyway. Its fault should probably still be logged somewhere, which needs a look. The null check on stop also makes the old remark in the source's doc comment, that stopping first would throw, untrue, so that sentence goes.

Nothing outside this class should need to change. I should still check where contexts are added to `_uploadQueue` relative to the lock, because the handshake assumes the add happens before the start-side check.

Tests should pin down three things. First, a context queued while the worker sits between its empty check and its return is still processed. A hook or a tight loop of enqueue and start calls racing the worker's exit would exercise this. Second, calling stop before any start does not throw. Third, starting again after a faulted or cancelled worker creates a new running task instead of throwing.